When an RTF document is converted into report paragraphs, the last paragraph is dropped if the document does not end with a paragraph break. Trailing text that should follow a word, for example pending closing text, can also go missing at paragraph breaks. The whole document should come through, including its final paragraph and any text still waiting to be written.

Right now the converter visits each visual element, and only the paragraph-break handler links a paragraph to a previous bullet and adds it to `_paragraphs`. Once the visit loop ends, whatever sits in `_currentParagraph` is simply left there. A document whose last line has no closing break therefore loses that paragraph. I'll flush it after the loop using the same rules the break handler seems to follow: flush only if it has words or is an image paragraph, nest it under `_prevParagraph` when that is a bullet, and add it to `_paragraphs` only when its `Level` is 0. I'm repeating that logic inline instead of pulling it into a helper so the break path stays untouched.

Separately, `_textPendingAfter` can still hold text when a paragraph break arrives. I'll append it to the last word of the current paragraph and clear it, but only if that paragraph has words. Probably the same flush is also needed at end of document, and that still needs a look. Tests should cover a document with no trailing break, one whose last paragraph follows a bullet, and pending text that is followed by a break.